The PDF helpers no longer build against the newer iTextSharp library the project is moving to. That version drops the old colour type and changes the type of the PDF reader's document info. Study export and report generation need to compile and keep producing the same PDFs, with the same black text and metadata, on the upgraded library.

In StudyToPdf, the constructor builds FontNormal, FontBold and FontSmall from a Helvetica CP1252 base font, all using Color.BLACK. Generate later stamps Title and Author metadata by reading reader.Info into a Hashtable. Neither compiles on the newer iTextSharp. The colour class there is BaseColor, with a Black member. reader.Info is probably now a generic dictionary rather than a Hashtable. I swap in BaseColor.Black, which keeps the same black. For info I use var instead of naming the new dictionary type. That keeps the indexer assignments of "Title" and "Author" and the hand-off to stamper.MoreInfo as they are, whatever exact type the library returns.

The same rename runs through the other report helpers. Their fonts and the coloured backgrounds built from ColorTranslator.FromHtml now use the new colour type. One helper also stops passing a Bitmap to Image.GetInstance and writes PNG bytes first. Further files probably need a check. A test should open a generated study PDF and confirm the Title "Encuesta" and the expected Author are present, and that text still renders black.